The routine that turns a completed-mission count into a player level writes each level as a bare number (1 through 6), and the title-1 grant checks a bare 5. The code doesn't say which rank each number means, and it can drift from how levels are named elsewhere in the project. The level thresholds and behaviour should be expressed by rank name. Every mission count must still produce exactly the same level, experience, progress string and title as today.

Today the method sets `level` from `mission_done` through a chain of bands. At 160 and above it computes `(mission_done - 160) / 40 + 6`, capped around 99. Then 125 and up gives 5, 85 up gives 4, 54 up gives 3, 30 up gives 2, and anything lower gives 1. Afterwards `level >= 5` triggers `addTitile(1)`. These literals are ranks: none, rookie, skater, pro skater, superstar and legend. I want each one replaced by the matching named level constant. That includes the base of the open-ended formula above 160 and the title check, so a reader sees "superstar or above earns title 1" instead of a magic 5. I'm leaving the band edges and the exp arithmetic (the 35f, 40f, 31f, 24f, 30f divisors and the expstr targets) untouched, because those are mission counts, not levels.

This only works if the constants hold exactly 1 through 6 in that order. They probably already exist for other level-based code, but I still need to check their values and where they're declared before relying on them. A test should check the boundary counts: 29 and 30, 53 and 54, 84 and 85, 124 and 125, and 159, 160 and 200. It should confirm the resulting levels are 1 through 6 and then 7 at 200, and that title 1 is granted from 125 onward and not at 124.